Astrolog refers to its own data inconsistently, calling the people folder both "Osoby" and "osoby" and the towns file both "miasta.dat" and "Miasta.dat". Where letter case matters in file names, such as a case-sensitive directory, backup, restore, town editing and the format conversions can miss the real folder or file. Each should be referred to by one name everywhere, so these features reach the same data wherever the program runs.

The towns file is reopened as "\Miasta.dat" with 35-byte records after the restore in the backup/restore handlers. The town-deletion code renames roboczy.dat to "\Miasta.dat" and measures that name. Yet the copies to and from the backup, and two of the reopen calls, say "\miasta.dat". The people folder is "\Osoby" in Transfer4_Click, in the directory copy to and from the backup, in the enumeration and copy-back of person files, and in konwertuj267 and konwertuj269. On Windows' default case-insensitive file system this never shows. Where case is honoured, the program may copy one file and reopen another, or list a folder that does not exist. I will settle on "Miasta.dat", which FileOpen and Rename already use, and on "osoby", which is probably the folder's actual name on disk. Then I will make every reference to the live application directory use those spellings.

I considered a shared path constant, but that is a wider refactor. The goal here is only consistent spelling, so I will edit the literals where they are. Backup-side names need care. Kopia and folder0 hold "miasta.dat" and "Osoby", and the restore reads them under those same names. That pairing already agrees with itself, so I will leave it alone and change only the application-directory side. Other files probably need the same pass, and I still need to grep for stray spellings. A test should run backup then restore in a case-sensitive directory. It should check that people files and Miasta.dat round-trip and that the towns handle reopens on the restored file. It should also delete a town and confirm the list rebuilds from the renamed file.